Reading a setting that exists only as a default goes wrong in two ways. The default is copied into the store recorded as type object rather than the requested type, so a later save writes the wrong type name. A default of another type throws a cast exception. The copy should carry the requested type, and a type mismatch should return the type's default value.

When the key is missing from `settings` but present in `defaultSettingsStorage`, `Get<T>` calls `SetCore(settings, key, defaultValue.Value)`. Because `Value` is typed object, the generic argument is inferred as object, and the comment confirms the stored type name comes from object. It then returns `(T?)defaultValue.Value`, which throws if the default's runtime type does not match `T`. I want to pattern-match `defaultValue.Value is T typedDefault` in the branch condition. Then `SetCore` is inferred with `T`, and a mismatch falls through to `return default` without copying anything into the live store.

One edge case: a null default now also fails the `is T` test. It returns default and is no longer copied in, which I think is acceptable. The generic `SettingsService<TSetting>` has the same cast and needs the same guard. Tests should check that an int default read as int is stored under int, and that reading it as string returns null, does not throw, and adds no entry.